In the VP8800 firmware update path, a couple of calls pass a boolean argument written as "false || true". That expression always evaluates to true, but it reads like a leftover toggle and invites confusion about intent. The code should state the value it actually uses, so readers and reviewers see the real behaviour at a glance, with no change in runtime behaviour.

Two calls in this file pass the literal expression "false || true" as a boolean argument. One is comm.usbDevice.ReadUSB, which waits up to 12000 for a reply before the 0x06 0x03 command is sent. The other is comm.executeCommand, which sends the 64-byte zero buffer and waits up to 5000. The expression always evaluates to true, so behaviour is already fixed. The problem is only readability: someone scanning the code may think the flag is half-disabled or that an experiment was left behind. The cleanest fix is to pass the literal true. I don't want to introduce a named constant or a configurable option, because nothing suggests the value ever varies.

In the same spirit, another file compares _connectionType against DEVICE_INTERFACE_SERIAL_PORT through redundant int casts. I want to drop those casts there as well. That is probably behaviour-preserving, assuming both sides share the enum type, and the compiler will confirm it. The timeouts and command bytes stay as they are. No new test is really needed. Existing firmware-update tests should still pass, and a check that both calls still receive true would pin the behaviour down.